The JSON wrapper for VcenterNamespacesNetworksNsxIPBlockInfo, along with the other model JSON wrappers, should declare that it can be compared for equality with its model type. Code that relies on IEquatable of the model, such as generic collections and comparers, should then treat wrappers consistently with the models they stand in for.

Right now VcenterNamespacesNetworksNsxIPBlockInfoJsonWrapper derives from VcenterNamespacesNetworksNsxIPBlockInfo and implements only IJsonWrapper. It keeps the caller's raw text, and its overridden members work from that string. Equality-aware code that checks for IEquatable of the model type does not see that interface declared on the wrapper. The same gap exists across many wrappers, and the sibling wrappers (VcenterVchaIpSpec, ContentLibraryStateInfo, the EsxSettings ones and others) are getting the same addition. So I keep the change uniform and add IEquatable<VcenterNamespacesNetworksNsxIPBlockInfo> to the class declaration.

I still need to check that an Equals(VcenterNamespacesNetworksNsxIPBlockInfo) method exists on the wrapper or is inherited from the base model. If the base already implements it, the declaration only restates it. I also need to check that System is imported in this file, because some sibling files write System.IEquatable in full. A test should confirm that the wrapper can be assigned to IEquatable of the model and that Equals between a wrapper and a model gives a stable, symmetric result.